The UI classes in Zaltanix.Rings.UI no longer compile. Wherever they use the bare name `Kernel`, for a field, a local variable, or a type to resolve from the Zenject container, the compiler cannot tell which `Kernel` is meant. It is probably an ambiguity with another `Kernel` type brought in through the using directives. These editor and chapter screens must build again and keep resolving and using the same zaltanix kernel to enter scenes. Nothing about how scenes are loaded should change.

Today the battle-editor class declares `_kernel` as `Kernel` and resolves `Kernel` from `ProjectContext.Instance.Container` in three places. The first is the setup code that also pulls `IJsonSystem` and `BattleLevelConfig`. The second is the path that calls `SetPlayerCharacters` and then `kernel.EnterScene` for the battle level's scene. The third is `GoGameScene`, which looks up `SCENE_GAME_ID`. The chapter/zone UI class has the same field and resolve. Every use assumes `Kernel` means `zaltanix.kernel.Kernel`. If another type named `Kernel` is now visible in these namespaces, the references stop binding uniquely. I have not confirmed where the competing type comes from, so that still needs a look.

I will write `zaltanix.kernel.Kernel` fully qualified at each declaration and `Resolve<>` call. I could add a using alias at the top of each file instead. But qualifying in place is explicit, touches only the spots that matter, and matches what I'm doing in the sibling file, so both files read the same. Removing whichever using brings in the clash could break other symbols those files depend on. Separately, I'm dropping the now-unused `Sirenix.OdinInspector` usings from two other UI files to tidy imports. This is probably related to the same namespace cleanup.

Behaviour stays the same: it is the same container binding, the same `settings.GetSceneById` and `EnterScene` calls. I still need to check any other files in the project that say bare `Kernel`. The real test is a clean compile. After that, entering the battle scene and `GoGameScene` should still load the right scene, which shows the container still resolves the same instance.